A connection string with "Integrated Security=yes" goes through GetAt<bool> when the builder reads the IntegratedSecurity property. Only "SSPI" gets special handling today. "yes" is a common, accepted way to ask for Windows authentication, so it should read as true, the same as SSPI.

The IntegratedSecurity getter reads the raw string for Keywords.IntegratedSecurity. If that value is "SSPI", compared without regard to case, it rewrites the entry to "true" in the builder and returns true. Anything else goes through GetAt<bool>, and a missing key reads as false. "yes" is not a string that a bool conversion accepts, so it probably ends in a conversion error and never reaches true. The fix is to treat "yes" exactly like "SSPI": the same case-insensitive comparison, the same rewrite to "true", and the same early return. That keeps all the special cases in the one branch that already exists. I also update the comment to name both values.

I am leaving "no" out on purpose. I don't want to widen the change beyond what the task asks for. Tests should pin that "yes", "YES" and "SSPI" all return true and leave the stored value as "true". "true" and "false" should keep working, and a missing key should still read as false.